When an accounting entry for a given period and order already has an assignment, the code raises an error event but still goes on to write the entry a second time. A repeated assignment should be refused outright, with no record written, so the same movement is never assigned twice.

Right now the method counts existing rows for nPeriodo and nOrden through EN.GetNumber. If nExiste is greater than zero it invokes HayError with a formatted message and then falls through anyway. It goes on to build a CAEA_X_MOVCONTABLES record and write it. The error event is only informational, so a caller that handles HayError still ends up with a duplicate assignment. The comment above the check already says so.

The smallest fix is to return false immediately after the error is raised. That fits how the method reports failure through its boolean result. Skipping the event and only returning false would hide the reason from listeners, so I keep the event. I also update the comment to say nothing is assigned. Callers that ignore the return value probably need a look. A test should pin down that, for an already-assigned period and order, HayError fires once, the method returns false, and no new CAEA_X_MOVCONTABLES row is written.